The score coins in the UI shake and slide with DOTween animations that are never cleaned up after they finish. Each coin shake or slide leaves a finished tween behind, so they pile up over a session and can make later animations on the same coins act up. Finished coin animations should be released automatically and behave the same each time they play.

In UIScoreMove, BlueConiShake and RedConiShake each start a DOPunchRotation on their coin's transform, and CoinMove starts a DOMoveX toward a position in blueCoinPos. All three call SetAutoKill(false). Every call builds a new tween, and nothing ever restarts or kills it, so each one stays alive in DOTween after it completes. That gives nothing back. It only leaks tweens and leaves stale ones bound to the same transform. The shakes still end in OnComplete with RotateToZero, so whatever settling the coin needs happens in that callback, not by keeping the tween around.

The simplest fix is to let DOTween kill these tweens when they complete by passing true to SetAutoKill. I keep the chains and their OnComplete callbacks as they are. I could cache the tweens and Restart them instead, but that changes how often the end values are taken, and CoinMove's target depends on the index passed in. The same pattern shows up elsewhere, for example in TutorialsManager, and I'm changing those too. I expect the related tests to check that repeated shakes and moves still end with the coin back at zero rotation or at its target position.